The image grid layout in this view is hard to follow because of how a couple of its locals are named. The variable that holds how many tiles go across each row is called `items`, which reads like a count of images rather than a column count. The per-tile image control is a single letter, `i`, which looks like a loop index next to the row and column loops. Please rename these so the layout reads clearly. Behaviour and rendering must stay exactly the same.

The method builds a grid of image tiles inside `innerPanel`. It starts with three rows and three across, and switches to a two-by-two grid with a larger gutter when there are four or fewer images. It then works out `tileSize` from the panel's width and height, the gutter, and the counts. Nested `row` and `col` loops create an Image control for each cell until the images run out. Each control falls back to `DefaultProfileThumb` when the entry is null, is sized to the tile, is placed through `Margin`, and is added to the panel. The logic is fine. The names are not. `items` sits beside `rows` and is used both as a width divisor and as the `col` loop bound, so it is really a column count. Calling it `items` invites confusion with `images.Count` or `imgCount`. The control `i` reads like a loop counter in code that already has counters.

I'm renaming `items` to `columns` and `i` to `image`. This is a pure rename. Every use changes together: the 2x2 branch, the width term of `tileSize`, the `col` loop bound, and each property assignment plus the `Children.Add` call. I'm not restructuring the layout or extracting helpers. That would widen a readability fix into a behaviour risk.

I still need to check that `image` doesn't shadow or clash with another identifier in scope, such as a field or a parameter with that name. Nothing outside the method should depend on these locals. A test, if there is one, should pin that a 2x2 and a 3x3 input produce the same tile sizes and margins as before.